When the date in ngay_adung is typed without slashes, as eight digits like ddMMyyyy, the ngay_thang value built for the report comes out wrong. It may also fail outright, because the code assumes the dd/MM/yyyy layout. Both forms should give the same "time, dd/MM/yyyy" text so the printed report shows the correct date.

Inside the loop over dt.Rows, ngay_thang is set to txtgiobay.Text, a comma, then pieces of ngay_adung.Text. Those pieces are positions 0-1, 3-4 and 6-9, joined with "/". That only works for dd/MM/yyyy. With an eight-digit ddMMyyyy entry, Substring(3, 2) picks the wrong digits, and Substring(6, 4) runs past the end of the string and throws. So a slashless entry either breaks the report or gives a garbled date.

I'll branch on whether the text contains "/". With slashes, the current offsets stay. Without them, I take 0-1, 2-3 and 4-7 and put the slashes back. I'm keeping this inline in the expression rather than pulling the date parsing out elsewhere, so the change stays small. Some inputs stay unhandled: shorter text, or mixed text such as d/M/yyyy, will still fail or come out wrong. It is also worth checking whether the control masks or validates input. A test should check that "01022024" and "01/02/2024" give the same ngay_thang.